The UI test classes for the main window each carry their own copy of the same plumbing. Each has its own way of starting an STA thread, showing MainForm, reaching into its private controller, rethrowing failures, finding buttons by caption and controls by name, and reading node names out of a tree list. The copies have already drifted. One rethrows only the inner message and another the full exception text. When one is fixed, the others are not. The template job tests should use the same shared helpers as the other UI tests, so there is one place to maintain.

The template job tests define their own WithMainForm. It starts an STA thread and opens a MainForm together with a Dialogs helper inside a Using block. It shows the form, pumps messages once and pulls `_controller` out by reflection on a non-public instance field. It runs the job and rethrows any failure the Dialogs helper recorded. Around that sit private Press, Find, Named and NodeNamed helpers. The workspace tests carry almost the same WithMainForm plus Answer and AllControls. The upload/download tests have a third copy of the thread handling.

I am moving the shared part into one module that the test classes can all see. It has OnStaThread for the thread and rethrow, and WithMainForm for showing the form and fetching the controller. It also holds Press, Answer, AllControls and Named. The assembly-wide CollectionBehavior attribute that turns off parallel tests goes there too, because it belongs to every windowed test and not to one class. The rethrow wraps `failure.ToString()`, the fuller message the workspace tests already used, so the template tests will report stack traces on the UI thread as well.

In this file I keep a thin local WithMainForm because the template tests need a Dialogs instance alongside the form and controller. It calls the shared WithMainForm, opens Dialogs inside the callback, runs the job, and still throws `dialogs.Failure` if set. That keeps the Dialogs lifetime inside the form's lifetime, as before. It also means the Dialogs failure surfaces inside the STA thread and gets wrapped by the shared rethrow, just as the old code wrapped it. I could instead add a Dialogs parameter to the shared helper, but the other test classes do not need it, so I keep it local. The shared WithMainForm has an optional close flag. It defaults to off, which matches the old behaviour of only disposing the form.

With those helpers gone, System.Reflection is no longer needed here. The controller lookup lives in the shared module. The private Find helper was only used by Press, and the shared Press uses AllControls with OfType(Of Button). NodeNamed leaves this file too, so the shared module probably has to provide NodeNamed along with a Names helper over TreeListNodes. I still need to check that the rest of the module defines both. Where the move test builds the list of user template names by casting nodes and reading column 0, I switch it to Names(...). The workspace tests' WorkspaceNames uses the same helper.

The existing template tests are the check here. Drag, move and the dialog answers should pass unchanged through the new path. With parallel tests still off through the shared attribute, the template and workspace tests must not answer each other's dialogs.